Building a new solution package fails because the template files (solution.xml, [Content_Types].xml, customizations.xml) cannot be loaded. The code treats the Silverlight-style "component/Resources" paths as file or URI locations, which do not resolve at runtime. The three templates should be read from the assembly's embedded resources so that package generation works.

At the moment the solution-building code calls XDocument.Load with strings such as "LANTEBEX.RibbonEditor;component/Resources/solution.xml". XDocument.Load(string) treats its argument as a URI or file path. This "assembly;component/..." form is the Silverlight resource-URI convention, and outside that runtime it probably points at nothing on disk, so the load fails before the zip is written. The comment "load new solution from Silverlight resource" shows where the paths came from. What I need is to read the templates from the assembly itself. I will get a stream through typeof(RibbonEditor).Assembly.GetManifestResourceStream and pass that stream to XDocument.Load. I will do the same for the content-types and customizations templates so all three loads behave alike.

The risk is the resource name. GetManifestResourceStream returns null when the name does not match the logical name in the manifest, and XDocument.Load would then throw on the null stream. The names I pass keep the existing "LANTEBEX.RibbonEditor;component/Resources/..." strings. I still need to check that the project's embedded-resource logical names match these strings exactly, including "[Content_Types].xml", and set LogicalName if they do not. A test should build a solution with newCRM both true and false. It should confirm that each template loads, that SolutionManifest is found, and that the zip contains all three parts.